The colour editor only understands theme (scheme) colours. When a fill uses a plain RGB colour or a system colour, nothing is loaded, and the user can leave the chooser on a custom or system colour yet get nothing back for it. Themes built on RGB or system colours therefore cannot be viewed or edited. Loading such a fill should show its colour, with any modifications of a system colour. Saving should give back the RGB or system colour the user chose, so these colours survive a load-and-save.

Today the `Color` getter fills in `solidFill.schemeClr` and applies the modifications through `Converters.ParseModifications`. It has no branch for the other chooser entries. The setter only acts when `fill.schemeClr` is set: it picks the chooser index from the scheme value and loads the modifications. A fill holding `srgbClr` or `sysClr` leaves the control as it was. The control already has a swatch panel and a system colour combo, so the missing part is the mapping both ways.

For the getter, "Custom Color" becomes an `srgbClr` built from `panelColor.BackColor` with `Converters.ColorToByteRBG`. Any other choice becomes a `sysClr`. I cast `comboBoxSystemColor.SelectedIndex` straight to `ST_SystemColorVal`, which only works while the combo lists its items in the enum's order, so I note that next to the cast. A fresh control has no system selection, and the cast would then be -1. Setting the combo to 0 in the constructor prevents that. System colours take modifications the same way scheme colours do.

In the setter, order matters. Setting the chooser's `SelectedIndex` raises `SelectedIndexChanged`. Choosing Custom Color probably opens the colour dialog while the swatch is still White. So I set the swatch from `ByteRGBToColor` before I select index 2. For system colours I set the system combo before I select index 1, then load the modifications. Tests should round-trip an RGB fill and a system fill with modifications, check that no dialog appears on load, and check that a new control returns the first system colour.